When two effects request the shader asset bundle at nearly the same time, both see that nothing is loaded yet and both start loading it. The shader bundle should load only once. Later requests should wait for the load already running and then reuse its result.

Right now CheckIfShaderAssetBundleLoaded checks whether loadedTextureAssetBundle is empty and loadedShaderAssetBundle is null. If so, it yields on LoadAssetBundle for the shader bundle. The load spans several frames, and loadedShaderAssetBundle is probably assigned only when it finishes. A second coroutine that starts during that window sees the same empty state and starts a duplicate load. Unity typically refuses to load the same bundle twice, so this probably fails or leaks. I'll add an isLoadingShaderAssetBundle field. Any caller first waits, one frame at a time, while it is set. The caller that actually starts the load sets it and clears it once the load has been awaited. After waiting, the existing condition is checked again, so a waiter finds the bundle loaded and skips the load.

I prefer this to caching the running coroutine because it fits the existing yield style and needs no other changes. One edge case: if LoadAssetBundle fails and leaves loadedShaderAssetBundle null, the flag still clears. A waiter would then retry, which seems acceptable. If the coroutine is stopped mid-load, for example because the object is disabled, the flag could stay true and every later caller would wait forever. That needs a look. A test should start two requests in the same frame and assert that LoadAssetBundle runs once and that both requests finish.